In redesign mode, picking up a decoration and dragging it to a new tile does not work. The player taps an item once to select it for redesigning, touches it again and drags, but the drag does not carry the item along, so confirming places nothing new. The item should follow the touch to the tile under the finger. On confirm, the object layer should record it at the new tile and clear the old one. Moving furniture is the point of redesign mode, and the tests should cover this flow and the message dispatcher's pause behaviour.

The touch handling in the game object manager has a block, `if (mCurrentObject != null)`, that reads the current object's entity and acts on the touch. Right now that block is nested inside an outer block whose closing brace comes after it. It therefore only runs when the outer condition holds. On the second touch of an item that is already redesigning, that condition probably does not hold, so the current object is never set up for the move and the drag does nothing. The fix is to close the outer block before the `mCurrentObject` check, so the check runs whatever path the earlier code took. The release of the previous object after it stays unconditional, as its comment says.

I could add a special case for the already-redesigning object inside the outer block. However, the nesting itself looks like the mistake. The current-object handling reads as something that should follow whichever branch picked the object. Moving the brace keeps the existing branches intact and changes only what depends on them. I still need to check the other branches inside that outer block. Any that leave `mCurrentObject` set in a state the block did not expect before deserve a look.

The test should follow what SCTileMapScene's touch handlers pass on. It places a decorative item (entity 3008) at tile 112,120 and enters redesign mode. It then selects the plant via `SelectAndGetObjectWithID` and calls `HandleGameObjectTouchBegin`. On the first tap it calls `GameObjectTouchEndWithID` and asserts the design state is redesigning. The second tap begins a touch, and `HandleGameObjectTouchMove` to the screen point for 115,124 must return true. After that, `ConfirmPlaceObject` must succeed. The assertions check that the plant's tile is 115,124, that the object layer returns its id there, and that it returns 0 at the old tile. To get screen points, I reverse `CRenderElement.GetTransformedPoint` using the scene's frame origin, scale and the visible rect's half size.

Entering redesign mode touches more of the interface than the fixture currently builds. The UserInterfaceScene needs a `mRedesignControlElement`, which can be a bare RectTransform object. The interface also scales by the size of its base layout. So I set the schema to iPhone, as the delegate does on a phone. I then register a `main_ui/main_menu` prefab whose child render element has a 1024 by 768 frame in the iPhone prefab lists.

The fixture's dispatcher cleanup needs tightening. Clearing the queue only drops the waiting messages. Messages dispatched during setup probably sit in a fresh list until the next dispatch pass. So I allow dispatching, clear, run one zero-time dispatch to move those over, and clear again. Otherwise messages from earlier setup could leak into the delay tests. I will also pull the line cook creation and the "delivered" check into helpers. The check is the wait message turning the cook's x scale from -1 to 1.

While I am in the dispatcher tests, I want to pin down pause behaviour. A 1.0 delay message is queued before pausing. After that, a 0.0 delay message sent while paused must not arrive across 10 seconds of dispatch. A strict message, with the final argument true, must still arrive after its 0.5 delay while paused. After resuming, nothing arrives at 0.75 seconds, but something does at 1.0 seconds. That shows the paused time did not count against the held message's delay. I will assert only those observable points, not which queued message produced the final delivery.